When I open another child's works from the fans page, the list should show every kind of work, 12 to a page, and the category buttons (such as 唐诗) should filter it. That page and its count must match what the child has actually posted.

The test file already covers opening a fan's page and other child views. I want a test that pins down how another child's works list behaves. The seeded child 天天 has 42 generated works and two seeded ones, 44 in all, and 22 of them are poems. The test opens the fans page and taps Btn_More. It should then see Text_ZPCount reach "44" and Text_Page read "1/4", which means twelve to a page. I wait on the count text rather than read it at once, because the list loads from the server and arrives later.

Next it taps Btn_TangShi and waits for the count to become "22". At that point the page reads "1/2" and List_Work holds exactly 12 children. After Btn_Next and a wait for "2/2", it should hold 10. The hard edge is the partial last page. If the client paged in blocks of 60, or counted the wrong way, this is where it would show. The data probably needs seeding elsewhere so that 天天 has these counts.